Tests that need WeChat on the phone each set the WEIXIN_ACCOUNT environment variable by hand and clear it in a try/finally block around the game. This is noisy, and it is easy to forget the cleanup, which would leak the account into later tests. Tests should be able to say which WeChat account the phone has, or that it has none, when they start the game.

Right now NewWeChatAccountSignsIn sets WEIXIN_ACCOUNT to "newchild" before it constructs Game, then resets the variable to null in a finally block. That doubles the nesting and pulls in System only for Environment. The Game constructor already sets every other per-run variable: PROJECT_ROOT, GAME_SERVER, GAME_PLATFORM, UNITY_PLATFORM and UNITY_DATA. So the WeChat account belongs there too, as an optional weiXin argument that defaults to null. Because the constructor always sets the variable, passing null clears it, and every test starts from a known state without needing a finally block. I'm placing the new argument before the CallerFilePath parameter so that parameter stays last and callers can pass the account by name.

This test then becomes a using block with weiXin: "newchild". The same try/finally pattern in the check-in test collapses the same way. FollowAFanBackAndMessageThem currently runs as WindowsEditor, probably to skip the WeChat check. It should instead run as the default phone with an account, so the mobile path is the one exercised. The test should still pin down that a user with the login "wx:newchild" exists and that their Id matches GlobalData.Uid.